When a manifest is saved, its status gets marked as loaded (or unloaded) at the same moment the summary records are posted. If a summary post fails, the manifest can still end up flagged as done. The status should only change once both summaries have saved.

Right now this page starts three V7Api calls: Summary, AddManifestSummary and Status. All three run together and are awaited with Task.WhenAll. WhenAll does throw if any of them fails, and the error is shown. By then, though, Status may already have gone through, so the server thinks the manifest is loaded even though a summary never arrived. The existing comment already admits this. The fix is to keep the two summary calls concurrent and await them with WhenAll, and only then await Status. That way a failed summary stops before the status changes. I'm not wrapping everything in a rollback, because nothing here can undo a saved summary anyway.

A partial summary save is still possible, since the two summaries still run in parallel. The comment has to be reworded to match the new order.

The same pattern sits in the other summary pages: the unloading page, the loading page, SummaryPage, SummaryTrailer, SummaryTrailer2 and LoadingSummary2TrailerPage. They should all get the same ordering. SummaryTrailer2 also ignores the bool results from its calls, which probably needs a look while I'm there.

A test should make one summary call fail and check that Status is never called. It should also check that Status is only called after both summaries have completed.